Calling Advance on the comic spawner goes wrong in two cases: on the last page of a comic, where there is no next page, and in a level that has no comic at all. In both cases there is no page to load. Advance should do nothing there. The last page should stay on screen, and a level without a comic should still go straight on, so neither case can stall or break the loader.

The loader tests only reach the comic through ComicTests.PressAction("ConfirmA"). They step from page 0 to page 3, and one more confirm leaves the Loader. Nothing calls ComicSpawner.Advance directly when it has no next page to load. Advance probably works out the next page from its current index and loads it without checking that the page exists. The fix belongs in ComicSpawner, probably as a bounds check that turns such an advance into a no-op. I still need to confirm this against the spawner code.

The tests should pin both cases down. In the comic test, once page 3 shows, I call Advance directly and run 29 frames. Page 3 must still show and the level must still be "Loader", and the existing final confirm must still move on. For ALevelWithNoComicGoesStraightOn, the ComicSpawner has to exist when I call Advance. I give StartLoader an optional frame count that defaults to 31, so other callers keep the same behaviour. This test starts with just 1 frame, calls Advance, then runs 31 frames. It then checks that "2-1" loads and that page 0 is not showing. This probably assumes the spawner is present after that first frame.